A freshly inserted TCup joint comes out of the check with no safety factor, because it has no setting for which loads to check, so it checks none. It should check the column's forces by default, with the global nodal loads as an alternative the user can pick.

Today, when a joint of type TCup is set up, this initialisation only makes sure there is one concrete rod in asteCA, which it shares with T_CA_dorm_01. Nothing gives TCup a choice of load source. The comment I am writing down says it plainly: without that choice, the check runs over no loads, so status_verifica_csic probably stays at -1 instead of being a real factor. I'd rather fix this where the joint's parameters are created than hard-code a fallback inside the check. That way the choice appears in the property grid under "carichi" and the user can switch it. The parameter is carichi_verifica, with option "0" for "nodali globali" and "1" for "soll. colonna". It defaults to "1", and num is Parametri.Count + 1 so it follows the existing parameters.

I still need to look at whether this setup also runs on joints loaded from file that already carry the parameter. If it does, the add would need the same kind of guard the asteCA line has. For the test, the joint-families test should list TCup among the joints that do their own check. It should then require cs > 0 for TCup after the beam width is edited, with no NaN, infinity or "ERRORE IN FASE" in the check output.